The gravity force module for particle systems sets a Gravity value (9.807 by default) and a force space defaulting to world root, but it never passes these to the native simulation. Particles using it are therefore not pulled down. Gravity should pull particles along the force space's down direction at that strength.

GravityForce wraps the native LinearForce module. It already gives Gravity a default of 9.807 and points OverrideForceSpace at the world root, but it has no UpdateParameters override, so nothing writes a Force vector to the native module. The LinearForce component already solves the same problem. It takes OverrideForceSpace.Space, or the binding system's TargetSpace when that is unset, and converts its Force value into the target space as a vector, so translation is ignored. I will do the same, using float3.Down scaled by Gravity.Value as the local vector. Going through LocalVectorToSpace means a rotated or scaled force space, or a simulation space that differs from world, still gets the right direction.

A test should check three cases. With the default world root space and a system whose target space is rotated, the force must come out as world down times 9.807. With the override space unset, the fallback to the target space must hold. Changing Gravity must change the magnitude.